When the field command menu opens, the touch GUI menu does not start on its top screen. Flow state from earlier use is not reset, and its close button does not close the menu. Opening the field menu should show the touch menu's top screen from a clean state, and the close button should close the whole menu the way a spell does.

Today FieldGUIMenu only shuts down. Its close path calls CloseMenuFlowWindows, sets IsEndMenu to true and clears TouchGameUtility.fieldMenuOpened. Nothing starts it when dq_main opens the field command menu, so its flow parameters are never initialized or reset, and no top screen ever comes up. I plan to initialize the flow parameters once in Awake. I will override Open so that it resets them, clears IsEndMenu and starts FieldTopMenu through its StateFlowBaseTemplate singleton. FieldTopMenu registers itself with SetStateFlow as the first entry of the back/close stack and loads its window.

For the close button I am overriding StartCloseButtonDelegate. It calls StartCloseByMagic and then EndMenuFlow. I chose this over a separate close routine so the button and the spell close behave the same. dq_main has to call Open after OpenMenu, with a null check on GUIMenu.

A test should pin down three things. Reopening after a close starts on the top screen with IsEndMenu false. The close button ends every flow. FieldTopMenu's Quit moves its window out and destroys it.